Signing in to BeatSource reports "BeatSource did not accept the user name and password" every time the login fails, even when the call never reached the server, for example with no network. Users then think their credentials are wrong. A refused login should still say so, but a connection failure should show the actual transport error.

Right now the login goes through Request.ApiAction<LoginResponse>. Per the existing comment, that helper gives back no response when the call fails. So a missing AccessToken covers two cases: the server answered and refused, or nothing arrived at all. Both end in the same AuthorizationException message about the user name and password. The cause is that the typed helper drops the RestSharp response, and with it ResponseStatus and ErrorMessage. I'll call Request.ResponseApiAction instead, which gives me the raw response. I deserialize LoginResponse with JsonConvert only when IsSuccessful is true, treating null Content as empty. That way a refusal still comes out as a null or tokenless response.

When the token is missing, I check answer.ResponseStatus. If it is Completed, the server did reply, so the credential message stays. Otherwise I pass answer.ErrorMessage through. One edge case: ErrorMessage could probably be null even on a non-completed status, and that case needs a look. The TokenType default of "Bearer" after a successful parse stays as it is. A test should check both paths: a completed but refused answer keeps the credential message, and a network failure surfaces the transport error text.